The XML-DA server resource no longer reads its items. Property lookups report success without asking the server anything, and reads return only the manually handled diagnostic items, with no live values. The item type this server works with has been renamed to the XML-DA item type, but the server still looks for the old type. Items of the current type should again be recognised everywhere this server picks out its OPC items: when fetching properties, when counting and building read requests, and when storing read results.

This server picks out its real OPC items by type in five places. The property routine filters Items with `is OPCItem`, casts them, and returns true early when the list is empty. The read routine checks `lItems.Where(o => o is OPCItem)` to decide whether to return only the results it already has. It uses the same filter to size the `Opc.Da.Item[]` array and build `actualItems`. When results come back, it casts `result.ClientHandle as OPCItem` to call SetProperties. The items this server owns are now the renamed XML-DA item type, so these type tests probably no longer match them. That would explain the silent early returns: no exception, just no OPC work done.

I will swap every one of these tests and casts to OpcXmlItem and leave the logic alone. I could filter on EItem instead, but the comment says diagnostic items are handled manually, and they must stay out of the OPC array. So filtering on the concrete item type is the right rule.

One edge case matters. The cast before SetProperties uses `as`, so any handle of the wrong type turns into a null dereference rather than a clear error. All the places need to agree on one type, or the array will be sized from one set of items and filled from another. Other files that still name OPCItem, such as a subscription path, need a look too.

A test should give the server a mix of XML items and diagnostic items. It should check that reads return values and properties for the XML items. It should also check that a server holding only diagnostic items still takes the early-return path.